Character attributes have been consolidated into a new, smaller set, but the build-stairs-down job still refers to the old attribute names. The job needs to use the new attributes for the skill it depends on and the training it awards, so it stays consistent with the other construction and digging jobs and with what players see.

Today `BuildStairsDownJob` passes Cleverness to the base constructor, then overrides `mAttributeUsed` with Strength. On completion it raises Cleverness by 5 × `mDifficulty` and Agility by 2 × `mDifficulty`, which is 100 and 40 at difficulty 20. With the attributes merged, I map Cleverness to Curiosity, Strength to Fitness and Agility to Nimbleness. That matches the sibling jobs: scaffolding, ramp-up and floor-stairs-up use the same pairing, and the dig jobs fold Dexterity into Nimbleness too. I keep the override, where the base constructor gets one attribute and `mAttributeUsed` is reassigned, and I keep the multipliers, so only which attribute is touched changes. I could add aliases for the old names, but that would leave two vocabularies in use, so I rename at each call site instead.

The nearby comments still say Cleverness and Agility, so they need a look. Whether saved games store attributes by enum value, and how old values load, also needs checking. A test should complete the job at difficulty 20 and assert that Curiosity rises by 100 and Nimbleness by 40. It should also assert that `mAttributeUsed` is Fitness.